In the PDF page view, the field that caches OCR results per page bitmap is named `read`. The name suggests a flag or a verb, not a cache. That makes the click-to-read code and the reset in ShowAsync harder to follow. The field should be renamed so its purpose is clear at every use, with no change in behaviour. This fits the wider cleanup of misleading local and field names.

The view keeps a Dictionary from BitmapSource to a list of OcrLine, so OCR runs only on the first click on a page. The click handler looks up the clicked bitmap. On a miss it shows the wait cursor, awaits FormOcr.ReadAsync and stores the result. ShowAsync clears the dictionary together with the page children. The field's name is `read`, so expressions like `read[bmp] = lines = await FormOcr.ReadAsync(bmp)` read like a verb repeated twice, and `read.Clear()` looks like it resets some state flag. The summary comment already calls it a cache, so naming it `ocrCache` lines the name up with the documentation. I prefer this to longer names such as one that spells out the key type, because the dictionary's type already says that.

This is a pure rename, with three uses: the TryGetValue lookup, the assignment after OCR, and the Clear in ShowAsync. Cache lifetime and the cursor handling in the finally block stay the same. Because nothing observable changes, no new test is needed. Any existing test of the click-to-word behaviour should still pass. A compile check will catch a missed reference.